When a company sells securities at a price equal to their acquisition cost, it makes no net gain. The 2048 capital-gains calculation should then give a zero partners' share in case C. No test pins this down today, so a regression could go unnoticed.

The test class already builds a Calculs2048 through the Pvi helper. I want a case where the sale price and the acquisition value are both 200000, so the net gain is nil. The seller is a company (CedantNature.Societe, resident in France, sole seller), and PartsDegageesCaseC is set to 100. That is the scenario where a quote-part in case C could come out of a share percentage even though nothing was gained. The expected outcome is that Resultats.QuotePartCaseC.Valeur is exactly 0 after Calculer runs with Constantes2012_Fevrier(0m).

I am adding only a test in this file. I build the Cedant directly rather than adding a new helper, because the other tests already reach into c.Arguments. The test should pin down the zero result with a full share and a company seller. Whether the calculation code needs a guard for a zero or negative gain still needs a look when I run the test.